Users whose stored encrypted password begins or ends with whitespace cannot get their real password back. Every place that loads a user record (the single-user loaders and the various user-list builders) trims the stored value before decrypting it, and the login password comparison does the same. If the encrypted text has leading or trailing blanks that belong to it, the decrypted password comes out wrong, and login with password checking fails for that user. The stored value should reach decryption exactly as saved, so the decrypted password is correct everywhere and login works.

Right now each loader copies the record's fields and sets Password from Utility.ClsCrypt.GetPasswordDecrypt(ute.Login, ute.Password.Trim()). That happens in the two single-user paths that assign this.Password and in the three list builders that fill utente or utent before adding to lstUtenti. The login check does the same with (utente.Password ?? string.Empty).Trim(). The trim treats the stored value as plain text, but it is ciphertext. If the encryption ever produces whitespace at either end, trimming changes the input, and decryption either fails or returns something other than the password. The stored and typed passwords then never match.

The fix is to pass the stored value through unchanged in all five loader sites and in the login comparison. I don't want to trim after decrypting instead. That would quietly change passwords that really start or end with a space, and it would not fix the corrupted input anyway. The typed password in the login check stays trimmed before comparison. I'm leaving that alone because it is user input, not stored data. One edge case: in the loaders, a null ute.Password used to throw at Trim. Now null goes straight to GetPasswordDecrypt, so I still need to check how that method handles null. The login path already turns null into string.Empty.

For testing, the fixture that sets up the Admin login with an empty password currently passes false as the last argument to ClsSecurity.ImpostaDatiLogin. I'll switch it to true, which probably turns on the stored-password comparison, so the login goes through decryption. A focused test should save a user whose encrypted password has leading or trailing whitespace, then load it through a loader and through login. The decrypted password should match the original exactly, and the login should succeed.